Call sites that ask FOGCursor for a cursor over a layer's selected features use many different CursorOptions names: OnlySelected, SelectionOnly, Selection, UseSelection, OnlySelectedFeatures and others. It is hard to tell which ones really restrict to the selection. Callers should use one clear way to say "selected features only" and one to say "all features".

In this connection-point assignment code, when Options.SelectedConnectionPoints is set, both the search-cursor helper and the assignable-connection-point loop build a cursor on m_connectionPointFeatureLayer with CursorOptions.OnlySelected. Otherwise they search m_connectionPointFeatureClass. Across the codebase, callers pick from a spread of option names for the same intent. Some names, like NativeCursor, StartEditing, ReadOnly and CommonUseCursor, sit next to comments or flags that clearly mean "selected only", so the name does not match what the caller wants. The options are being collapsed to two values, Selected and All, and every call site has to move to them, this file included.

For this file the fix is only a rename to CursorOptions.Selected in both places. The feature-class branch keeps passing no option. I keep the layer/class split as it is, because only the layer carries a selection. Other call sites that meant a full scan, such as the old Default and DBCursor uses, go to All. A test should check that with SelectedConnectionPoints on, only the selected connection points that match the filter are returned, and with it off, all matching points are returned.